When the ad server's response arrives but yields no usable ad priorities, the ads manager skips the platform-specific local fallback and shows no ads. The fallback should apply whenever the priority list ends up empty. The check URL should also be settable per scene in the Inspector.

Right now the fallback block that adds platform-dependent local settings, starting with the Android branch, only runs when `listReceived` is false. But a response can come back, set that flag, and still leave `localAdsPriorityList` empty, for example if the parsing loop that increments `ii` finds nothing usable. In that case neither source fills the list and nothing is shown. Gating the fallback on `localAdsPriorityList.Count == 0` matches what actually matters, which is whether we have priorities at all, not whether a reply arrived. Whether `listReceived` is still needed elsewhere needs a look. A test should pin down two cases: a received-but-empty response still gets the Android defaults, and a non-empty received list skips the fallback.

I'm also making `myCheckUrl` public. That way the endpoint can be overridden in the Inspector for debugging without a rebuild. It goes together with a small on-screen message streamer.